When a Lua web message fails, or its server answers with an empty body, any message already queued behind it is never sent. Its reply never arrives and its "web返回为空" error is never logged. Only messages added later go out. Every queued message should be sent in turn, whatever happened to the one before it. Game scripts need a reply or a logged error for each message they queue. The test helpers for a free loopback server address and a writable copy of the packaged assets should also be shared, so the scene and data tests can use them.

Today's test for this case in LuaTests shows the fault. It queues "f" to an address where nothing listens, then "q" to the local server's "null" path. The test then waits for just one event. The error log ends up holding only the empty-reply lines for "e" and "n", never one for "q". So when "f" fails, the sender is freed but the message waiting behind it is probably never taken off the queue. The code that does this lives in the web-message sender, which I still need to read. On a failure or an empty reply it seems to reset its busy state without dispatching the next request. The wanted behaviour is for every end of a request, whether success, failure or empty body, to lead on to the next queued message.

I'd rather not work around this with a retry or a timer. The real fix is for the failure and empty paths to run the same "send next" step the success path already uses. Then the queue drains the same way whichever way a request ends. One edge case is the second message also coming back empty: it has to log and move on, not stall. Another is a reply to a request that went straight through GameEntry.WebRequest rather than the message queue. That reply must still be ignored by the message handler. It must not be logged under some message's name or take a message off the queue.

In the test I'll rename the case to say failures and empty replies send the next queued request. After "f" and "q" it should wait for two events, so "q" is proven to go out without any later message pushing it. Then it adds "e", "n" and the raw request and waits for five events in all. The error lines should come out in order as "q", "e" and "n", with no "Exception" line. That fixes both the count and the sequence.

The free-port Url helper and the code that copies the packaged assets into a writable folder are about to be needed elsewhere. The scene tests want their own HTTP server for an error-page image. The data tests want to change the window list. So I'll move both into GameTest as protected members. The asset copy will point EngineHost.DataPath at the copy and return that path. The missing-script test in LuaTests then shrinks to one call. LuaTests no longer needs System.Net.Sockets, since only Url used it.